The Utility helpers, starting with DecimalExtension.Digit, carry their own copies of logic that the shared 004 library (JalriMex.CcTool.Utility) already provides. These copies can drift from the shared behaviour. Callers should keep the same Digit API, with the actual rounding done in one place.

Right now Digit(decimal, int digit = 2) rounds with Math.Round using MidpointRounding.AwayFromZero. The nullable overload returns value?.Digit(digit), so a null input yields null. EntityUtil.Mapper has the same kind of duplication, and I'm moving it to JalriMex.CcTool.Utility.EntityUtil at the same time. The point is one source of truth. If I only aligned the local Math.Round call, the two copies could still drift apart later. So both overloads here become thin wrappers that forward to JalriMex.CcTool.Utility.DecimalExtension.Digit. The public signatures and the default of two digits stay as they are, so callers don't change. With no local Math call left, the System using can go.

I still need to confirm that the 004 library's Digit exists for both decimal and decimal?. I also need to confirm it rounds midpoints away from zero and returns null for null input, because otherwise results would quietly change. The project needs a reference to that library. A test should cover midpoint cases such as 2.345 becoming 2.35 and -2.345 becoming -2.35, a custom digit value, and a null input returning null.